Saving a record whose display name is longer than 256 characters always counts as a data change, even when nothing was edited. Printed or Submitted cards then get flagged for reprint on every save. Saving unchanged data must not mark a card as changed.

Right now the update path cleans the incoming name with ValueParsers.CleanText. It stores the name in rec.DisplayName cut to 256 characters, with an empty name stored as null. But dataChanged compares the uncut cleaned name against rec.DisplayName. A name longer than 256 characters never equals the cut value already stored, so dataChanged is always true. Because dataChanged decides whether a Printed or Submitted card moves to ReprintRequired, a card with a long name keeps being flagged for reprint.

The fix is to compute the stored form of the name once, truncated and with empty as null, and use that one value for both the comparison and the assignment. Then what gets compared is exactly what gets persisted. The field-map comparison through RecordFields.ContentEquals stays as it is.

A test should save a record with a name over 256 characters. It should then save it again with the same name and unchanged fields, and assert the Printed status stays Printed. It should also check that a change to an empty name still compares as null.